After deleting all entries of the shown list, or the whole database, the main window keeps showing stale state. The old rows are only hidden, the mask and appointment fields keep the last entry, and the count and delete commands stay as they were. Saving a new entry afterwards builds on that stale list. The window should show the list as it now is: empty, with an empty mask and nothing offered for deletion.

Today the bulk-delete routine in Frmdeck runs its delete and calls PartnerDB_aktualisieren when the partner database is shared and Entwicklungsmodus is False. It then loops over Dgv1 and sets every row to Visible = False, and freezes some menu items. Nothing reloads the list. The hidden rows stay in the grid, GB1 keeps its old count, and the mask still shows the last record, including its appointment data and LBLDatIndex. A new entry saved next lands in that stale grid. Instead of patching each of these, I drop the hiding loop and call Flexeinlesen after con.Close. Its empty-list branch probably needs to clear the mask, the appointment fields and LBLDatIndex, and disable cmdlösch and the delete menu item. That needs a look in the other file.

Once the empty branch disables GewähltenDatensatzLöschenToolStripMenuItem, the branch with entries must re-enable it next to cmdlösch. Otherwise the item stays off after switching back to a list with data. Because the call sits after the Try, it runs even after an error and shows what is really stored. Tests should pin down a few things. After clearing, the mask and LBLDatIndex are empty and both delete controls are disabled. A new entry saved afterwards counts as "1 Datensätze". After deleting the whole database, the appointment fields are blank.